The loop variables in the zone scripts are all named `aa`. The name says nothing about what they hold, whether that is another zone or a worker's stats, so the loops that clear slots, apply stat changes and add work progress are harder to read and review than they need to be. Give them descriptive names without changing any behaviour.

Today the trigger handling in `Zona` walks `Demas` with a loop variable `aa`, and through it clears the entering worker's slot in every other zone. In `danoSuma` a variable also named `aa` walks the `Inside` array. For each non-null `Stats` entry it adds the `suma*` values and subtracts the `resta*` values for estres, hambre and sueno. `ZonaTrabajo` has the same pattern: `aa` runs over the shared `inside` array and adds each worker's `eficacia` to `bar.progress`. One meaningless name covers two different types, so a reader has to check each declaration. I'll rename the variable to `zona` where it iterates zones and `personaje` where it iterates `Stats`, and make the same rename in `ZonaTrabajo` so the scripts stay consistent.

This is a rename of local variables only. The null checks, the order of additions and subtractions, and the array sharing all stay as they are, so nothing outside these loops is affected. I need to check that no field or parameter named `zona` or `personaje` is shadowed in either class. I also need to check for any remaining `aa` references. No new test is needed beyond confirming that the stat changes and progress per second are the same as before.